The data layer's model lifecycle hooks and its migration diffing have no test coverage. Nothing checks that a model's `creating` and `saved` hooks fire, in order, around `create`, or that a migration generated from the current models applies cleanly and leaves nothing else to diff. Both features need regression tests so that later changes to the data layer cannot quietly break hook order or leave models and migrations out of step.

The data tests already cover things like an unknown connection raising a config error, using the `Run` and `Folder` helpers. Nothing exercises hooks or the `Differ`/`Migrator` pipeline, though. For hooks, I want the smallest script that shows both order and context. It declares a `Post` model whose `creating` and `saved` echo `$this.title`, creates the table, and calls `Post->create(title: 'Hello')`. The test then asserts the exact output "creating Hello\nsaved Hello". That pins the order, that each hook fires once, and that `$this` is bound to the record being saved.

For diffing, a snapshot of generated text would be brittle, so I test a round trip instead. I put a `Note` model in a `models` folder and include a defaulted `pinned: bool = false` column, so defaults have to survive writing and reading. I build a `Migrator` from a `KScriptHost` and `ProjectConfig.FindAndLoad`, then diff the replayed (empty) migration history against `Schema.FromModels`. The test checks that `Differ.NameFor` suggests `create_notes` and writes the steps with `MigrationWriter.File(steps, null)` as the first migration file. Then I build a fresh `Migrator`, since the old one probably holds stale state about the files. `Migrate` should apply exactly one migration, and a second diff should be empty. That last check is the real point: the generated file must reproduce the schema the models describe.